Several names in the player view model and related view models mislead anyone reading them. A cancellation token source for suggested films is named as if it were a task completion source. A local that holds one percent of the video's end position is named as if it held 95 percent. Elsewhere a constructor parameter named `up` holds a playlist, and a variable named `license` holds a video version. Property setters raise change notifications through a static helper call instead of the view model's own method. Please clean these up so the code reads accurately, without changing any behaviour.

The player view model keeps a `System.Threading.CancellationTokenSource` in a field called `suggestionsTcs`. "Tcs" usually means `TaskCompletionSource`. Anyone reading the suggestions code could assume they are completing a task when they are actually cancelling the previous suggestions request. The field does one job: it cancels the old token so a late reply for the previous video cannot overwrite suggestions for the new one, then it is replaced with a fresh source whose token goes to `LoadSuggestions`. I rename it to `suggestionsCts` at the declaration, the cancel, the assignment and the token pass. Nothing else about that flow moves.

The resume-position code divides `EndPosition.Ticks` by 100 and stores the result in `position95`. The value is one percent of the end position, and the check `PlaybackPosition.Ticks / position95 < 95` turns it into a percentage ratio. The name makes the condition look as if it compares against a 95 percent mark twice. I rename it `onePercent`. The division, the `< 95` threshold and the fallback of reporting second zero all stay exactly as they are.

The property setters for `EndVideoSuggestions`, `HasNextPlaylistItem`, `MediaPlaylist`, `NextPlaylistItem` and `ShowSuggestions` call `ObservableObjectExtensions.RaisePropertyChanged(this, ...)`. That is the extension method invoked in static form. I switch them to the plain `RaisePropertyChanged("...")` call, and the property name strings stay the same. Before relying on this, I still need to confirm that these classes resolve an instance or extension `RaisePropertyChanged` with a single string argument that raises the same event. If it resolves to a different overload, notifications could quietly change. I expect this to be the same method and only a shorter spelling.

The same tidy-up reaches the other view models, and they should be done together so the style stays consistent. The movies view and `PlaylistViewModel` use the same static-call pattern on `Videos`. `PlaylistViewModel` also carries an `IGrouping<OfflinePlaylistData, VideoViewModel>` field named `p`, which appears unused; I should search for references before deleting it. In `VideoViewModel`, the constructor parameter `up` becomes `playlist`. The lambda result `license` becomes `version`, because it is a `VideoVersion` chosen by positive timecode and has nothing to do with licensing. A null playlist still throws in that constructor, and I am not changing that.

Since this is meant to change no behaviour, tests should pin behaviour rather than names. Setting each touched property should still raise `PropertyChanged` with the same property name. Starting suggestions for a second video should still cancel the token handed out for the first. Resume position should still come back as zero at or past 95 percent of the end and as the real position below it. `PlaybackTimeCode` should still take the first version with a positive timecode.